The "gifts:" line in the host's status dump misreports the seven-day login gift calendar. The first day's reward shows up under day7, and the next day's under day1. Each box should be reported under its own day so the output matches what the player sees.

Right now the gifts line iterates over a hard-coded array { 1, 2, 3, 4, 5, 6, 0 }. It uses the element as the box index into giftValue and giftCheck, and the Select position as the day label. So the label "day1" reads box 1, and box 0 ends up printed as "day7". That is why a fresh first launch reports day7=50 while day1 is empty. The rotation makes the dump disagree with the panel's own box order. I'll iterate Enumerable.Range(0, 7) and use the same value for both the index and the label (box + 1). That keeps box N and dayN+1 in lockstep, with no separate mapping to drift. The active checks, the "(taken)" suffix and the ad-picture tail stay as they are.

The gift tests pin the old rotated strings, so they need updating. On a first boot the 50 appears under day1. On the second launch day1 shows 50(taken) and day2 shows 100. After the reset at the fourth launch it is day1=50 again. In the preset-state test the taken 50 moves to day1.